The explanation method that builds a textual breakdown of how a contract is compared against a query-by-example contract is hard to read. Its two central local variables have meaningless names (`s11` and `c`). One holds the weights and the other holds the per-field recognition scores, but nothing in the names says which is which. Anyone debugging a surprising match score has to trace the code to tell them apart. The method should read clearly, with names that reveal each object's role, and its behaviour and output text should stay exactly as they are.

The method `Erklaere` first checks that `other` is a contract of the right kind and falls back to the base implementation if it is not. It then creates a `VpVertragsgewichte` instance called `s11`, writes its initial state, scales it with `this` and then with `va` via `Skaliere`, normalizes it, and logs each step. If the result is not `Erkennbar`, it returns early. Otherwise it creates a second `VpVertragsgewichte`, called `c`, and fills each field with a recognition value. Policennummer, VN, VP and Gesellschaft come from the `Erkenne…` helpers. Sparte, Gruppe, Beginn and Mandant are either 1f or 0f. Finally it computes `s11.Gewichte(c)` and appends distance information.

The trouble is purely readability. Both objects have the same type, yet they mean different things. One is a weight vector and the other is a vector of match scores in the same shape. `s11` gives no hint of its meaning, and `c` is a single letter that is easy to mix up with the StringBuilder `s`. The key line `s11.Gewichte(c)` only makes sense once you know which argument holds weights and which holds recognitions. I will rename them to `gewichte` and `erkennungen`. These names are German like the rest of the domain vocabulary, and they match the labels already in the log text ("Gewichte anfangs", "Erkennung der …"). The call then reads as "weights applied to recognitions".

I also considered a larger cleanup, since the code suggests a few. I could pull the repeated equals-or-zero pattern into a helper, unify the if/else blocks for Beginn and Mandant with the ternary style used for Sparte and Gruppe, or introduce a separate type for recognition scores so the two roles cannot be confused. Each of those either changes structure or touches other files. A rename confined to this method carries no behavioural risk and fixes the actual complaint, so I am keeping the scope there. The StringBuilder `s` and `va` keep their names. The task is about the two `VpVertragsgewichte` locals, and `va` is used throughout the surrounding code.

The edge cases are about keeping behaviour identical. The early return when the weights are not `Erkennbar` has to stay in the same position, after normalization and before any recognitions are computed. Its comment about 0.35 mirroring `MinimalesRestgewicht` stays untouched. Every `AppendLine` string and format specifier (`#,##0.00`) must come out unchanged, because the explanation text is probably read by people or compared in tests. The order of the `Skaliere` calls, first on `this` and then on `va`, must also stay the same, since scaling is likely not commutative with the later normalization.

Nothing outside the method needs to change. Both variables are locals, so no callers, serialization or reflection depend on their names. I should check that the new names do not clash with any field or property of the enclosing class. `gewichte` could collide with a member, although C# would let a local shadow it. If such a member exists, a reader would be confused, so it is worth a quick search.

A test should pin the full output of `Erklaere` for a representative pair of contracts: one pair that passes the `Erkennbar` check and one that fails it. Comparing the strings from before and after the rename confirms that the text, including the weight dumps, each recognition line and the final weighted sum, is identical. A second case where `other` is not the expected type should still return the base class's explanation.